Setting a customer's opening balance is audited in a way that no longer matches how the other party-ledger operations record their work. A refusal is logged under one entity type and a success under another, with the generic Add action. Both should be logged against the party ledger entry type, and a success should carry the party-ledger-adjusted action, so the log reads the same as for adjustments and voids. The "only one opening balance per customer" rule must also keep seeing the customer's whole history, however many entries follow it.

Today SetOpeningBalanceOperation reports a refusal while locked as AuditEntityType.CustomerLedgerEntry. After a successful append it writes AuditAction.Add against AuditEntityType.CustomerLedgerAdjustment. The same posting therefore appears under two entity types depending on the outcome. The audit vocabulary is being consolidated: AdjustKhataOperation, VoidCustomerPaymentOperation and ReceivablesAgeingQuery now use PartyLedgerEntry, and adjustments use PartyLedgerAdjusted. This operation should match them rather than keep customer-specific names that may be going away.

The same consolidation gives KhataQuery.All a depth argument. The void operation passes a bounded VoidSearchDepth, but that would be wrong here. The duplicate check exists to refuse a second opening balance no matter how many adjustments have been posted since, and the comment promises exactly that. Any finite cap risks letting the original opening balance fall outside the window, so I pass int.MaxValue. I'm not adding a separate "has opening balance" query, since the existing read already answers it. The audit text, including the debit/credit amounts, the as-of date and the trimmed note, stays unchanged, and the audit is still written only after the append succeeds.

Other call sites of KhataQuery.All and the old enum members probably need updating too, and I'll search for them. Tests should check three things. A second opening balance is refused even when the customer has a long run of later entries. A success records PartyLedgerAdjusted with PartyLedgerEntry and the entry uid. A locked refusal is logged under PartyLedgerEntry.